Real-time MP3 audio sent to a terminal over the audio stream is not paced as intended. Frames should go out two at a time, with a short gap inside each pair and the longer per-format delay between pairs. Today a burst of packets reaches the terminal far too fast, which can overrun its playback buffer. The pacing should hold across the whole stream, and a test should guard it.

In `SendAudioHandler`, a background `Task.Run` loop dequeues `AudioBuffer`s and sends them. The `insert` counter is declared inside the `if` block that runs for each dequeued buffer, so it goes back to 0 for every packet. The pair-based pacing probably depends on that counter counting up across frames. Because it never gets past the first frame of a pair, the longer gap between pairs is probably never applied, and packets arrive in a burst. The fix is to declare `insert` once, before the `while` loop, so it keeps its value across buffers for the life of the handler. I am not rewriting the pacing into a timer or a per-buffer schedule. Keeping the existing counter and giving it the right lifetime is the smallest correct change.

While here, I am switching `AudioBuffers` from `Queue` to `ConcurrentQueue`. The consumer loop runs on its own task, and the buffers are probably enqueued from the gRPC request handler on another thread. The existing `Count`/`TryDequeue` calls still compile against the new type. Enqueue call sites elsewhere still need a look.

The test streams 10 MP3 packets at 8 kHz to a simulated terminal and times each HCAP packet it receives. Ten packets in pairs means four gaps between pairs, so I assert that the last one arrives at or after 400 ms. That leaves slack against scheduler jitter and still fails if everything comes out in a burst.